When the range from Min to Max is not a whole number of steps, the maximum lumen level gets rejected. For example, with Min 100, step 50 and Max 275, setting the level to 275 marks it as an invalid configuration. The automatic rounding can also produce a value above Max. Max should always be accepted as a valid level, and correction should never go past it.

Today the validation flags LumenLevel as InvalidConfiguration whenever StepSize is positive and (Value − Min) is not a multiple of StepSize. That check says nothing about Max. If Max is not on the step grid counted from Min, the user can never pick the top level without getting an error. The correction path has the same blind spot. It rounds (Value − Min) / StepSize with Math.Round, scales back up and adds Min. A value between the last step and Max can round up to a step above Max, and the result is then written into n.LumenLevel and validated. I expect that validation to fail, though I still need to look at what Parameter.Validate does.

I'll make two narrow changes. First, Value equal to Max is exempt from the step check, so the top of the range is always valid. Second, the rounded result is clamped with Math.Min against Max. I considered snapping Max down to the last step, but that would take a legitimate maximum away from the user. Values below Min are not touched here.

Tests should cover:
- Max off-grid is accepted.
- A value just under an off-grid Max rounds to Max, not past it.
- Ordinary off-step values such as 260 still round to 250.
- A StepSize of zero or less still skips the check.
- The comment about the step rule is updated to mention Max.